The SalaryDeclaration type interfaces, including IChargesRuleType, each inherit an envelope interface defined inside the SalaryDeclaration namespace. That ties the shared envelope contract to one schema area. They should instead share a single envelope contract at the Elm.Xsd level, so code handling envelopes is not bound to SalaryDeclaration.

Right now IChargesRuleType, and its siblings such as IChargesType, IContactType, ICompanyType and IBVGLPPSalaryType, list global::Elm.Xsd.SalaryDeclaration.IEnvelope as a base next to IXMetaData, IXTyped and IXmlSerializable. The envelope contract itself has nothing specific to salary declarations. Naming it under SalaryDeclaration makes any other schema namespace that wants the same contract either duplicate it or reach into SalaryDeclaration. So I am pointing every interface at global::Elm.Xsd.IEnvelope and leaving the other bases and the members, such as WithRegulation, as they are.

This only compiles if Elm.Xsd.IEnvelope exists with whatever members the old interface had. The old SalaryDeclaration.IEnvelope probably has to be moved or removed, and implementing classes and any casts or generic constraints that name it still need a look. Because the references are fully qualified with global::, there is no ambiguity while both names coexist. A test should check that concrete types like ChargesRuleType are assignable to Elm.Xsd.IEnvelope, and that existing envelope handling still accepts them.